The V10 API data classes, such as the Address class, still name their public contract types by fully qualified references into the old Front.Api namespace. The rest of the code already uses IxteMex.Api, for example for OrderServiceTypes. These references should point at the IxteMex.Api contracts, so that the V10 implementation binds to the current public interfaces under one consistent name.

Right now Address implements Front.Api.Data.Brd.IAddress, and its Region and Street properties are typed as Front.Api.Data.Brd.IRegion and Front.Api.Data.Brd.IStreet. The file already lives in IxteMex.Api.V10.Data.Brd, and neighbouring code already refers to IxteMex.Api.Data.Organization.OrderServiceTypes. The public contracts are meant to sit under IxteMex.Api.Data, so these leftover Front.Api references are stale. I keep them fully qualified rather than switching to using directives, because the file's style is explicit qualification, and a short name like IRegion could clash with CashServer types.

The same rename has to go through Street, Region, DonationType, the Projector kitchen conversions, the EntityNotFoundException types in the editors, and the explicit IEntity.Id implementations, because they must match the new interface name exactly. Address's ISerializable support covers only the fields it lists. The property types change, but the fields stay the same. A test should probably round-trip Address with Region and Street set, and check that it casts to IxteMex.Api.Data.Brd.IAddress.